The test helpers cannot yet check how the program starts up. A test needs to confirm that launching it with "/show" really puts a visible Main Menu window on the X11 display, checked from outside the process. Window tests also need to run one after another. At present, once a test calls Application.Exit, the next test's windows may not open.

The test helper module already runs window code on a UI thread and pumps messages until a condition holds through PumpUntil. It cannot watch another process. To check that "mono DrariTra.exe /show" opens a viewable Main Menu, a test has to ask the X server, because the program's forms belong to a separate process. I am adding a small function that runs an X11 tool such as xwininfo, reads its standard output to the end, waits for it to exit and returns the text. I am also adding a polling wait that sleeps between checks instead of pumping, since the test thread has no message loop worth pumping. Standard error is redirected too, so a missing window's complaint stays out of the test log. A condition that is still false when the time runs out returns False rather than throwing, which leaves the failure to the assertion.

The second problem is inside RunOnUi. When a test ends the program through Exit, Application.Exit leaves a quit message in the UI thread's queue. Probably the next test's Show or pump loop consumes it, and its windows never open. Calling Application.DoEvents in the Finally block, before signalling done, drains that message. Tests should cover both the external /show check and back-to-back tests that end the program.